GetXmlAsync and PostXmlAsync wrap their inner calls in needlessly long async lambdas that store a value in a local, await it, and return it. The same local-then-return pattern appears elsewhere in the codebase. The code should be simpler and easier to read, with behaviour unchanged.

Right now GetXmlAsync passes Try<Xml>.WithFuncAsync an async lambda that awaits TryGetXmlAsync(url), puts the result in a local, and returns it. The outer method then puts the WithFuncAsync result in a second local and returns that. PostXmlAsync does the same around TryPostXmlAsync(url, xml). Neither local adds anything. The async/await inside the lambda only wraps one task in another. I can pass a plain lambda that returns the task from TryGetXmlAsync or TryPostXmlAsync, and return the awaited WithFuncAsync result directly.

One difference matters. An async lambda turns a synchronous throw into a faulted task, but a plain lambda lets it escape at call time. Both inner methods are async, so this should probably make no difference. I still need to check that WithFuncAsync takes a Func returning Task<Try<Xml>> and catches exceptions both ways. The same cleanup applies to the Use getter and the boolean branch of ParseBoolean. A test should pin down that a successful response and a failed request give the same Try results as before.